Weather data imported from a CSV file is tagged with the wrong source format. It comes out as the native EvbeZa format when it should say CSV. The tag should match the file type the data was read from. The importers also need to build and run in a test setup that imports CSV and EPW files and checks them for a full year of hourly values.

The CSV weather importer sets `weatherData.SourceFormat = WeatherDataFormat.EvbeZa`. This probably copies the EvbeZa-format reader, but a file parsed from semicolon CSV is not in that format, so any check or display that relies on `SourceFormat` gets the wrong answer. I am changing it to `WeatherDataFormat.CSV`. The EPW reader gets the same treatment, switching from `EnergyPlus` to `EPW`, so the enum names line up with the file types. The `using RENMENO.EvbeZa.Data.Export.WeatherData` directive goes out of all three importers. I expect the export side is not needed here, but I still need to check that nothing else in these files depends on it.

The test calls `importer.Import<WeatherData>(path, new WeatherDataImportParameters())`. That needs a parameter type, so I am adding an empty `WeatherDataImportParameters` struct next to the CSV importer. The test should confirm that `SourceFormat` comes out as CSV for the CSV file and EPW for the EPW file. It should also check a resolution of 60, 8760 values each for radiation and temperature, the first and last values, and the metadata row read with German decimals: longitude 8.5, latitude 47.25, time zone 1.0.